Numeric values loaded from JSON into this data holder are parsed with the device's locale. On locales that use a comma as the decimal separator, values like "1.5" are misread or fall through as strings. Parsing should give the same numbers on every device, whatever the regional settings.

The constructor walks jsonValues and calls float.TryParse(current.Value, out num). That overload uses the current culture. When it succeeds, the pair goes into numValues; otherwise the raw string goes into strValues. JSON-sourced numbers use a dot as the decimal separator. On a comma-decimal locale such as German, "1.5" is probably either read with the dot as a group separator, giving the wrong value, or rejected and routed to strValues. So the same data behaves differently depending on device settings. I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows sign, decimal point and exponent but not thousands separators, which fits machine-written data. This needs a System.Globalization import, and the existing comment, which currently says the separator depends on locale, has to be corrected.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5" ends up in numValues as 1.5f. It should also check that "1,5" and non-numeric text stay in strValues, and that "-2e3" still parses.